The wizard setup code no longer builds because the framework's PageType enum now uses prefixed member names, so First, General and End are gone. The wizard's pages must be registered under the current names, with the same roles as before: StepStart opens the sequence, StepSaveSchema ends it, and every page in between is a normal step.

Today the method sets fState.InitParams and then adds eight pages to fWizardForm through PageAdd. StepStart is tagged PageType.First, StepSaveSchema is tagged PageType.End, and the six middle steps use PageType.General. Those names no longer exist on PageType. Its members are now ptStart, ptNormal and ptFinish, which matches the prefixed naming that other framework enums have moved to, such as FormatType.ftNumber, Location.lEng and OlapVisualizationMode.ovmChart. This is a straight rename, so I map First to ptStart, General to ptNormal and End to ptFinish. I keep the page order and the aOnlyGeneration argument to StepGenerate unchanged.

I'm not adding aliases or wrappers, because the other call sites are being renamed directly too. I still need to check other users of PageType. The Scatter page config, for example, writes PageType.Scatter into XML. That may be a different enum that happens to share the name, so I should confirm the two don't collide. A quick test should open the wizard and confirm that the first page is StepStart, the last is StepSaveSchema, and the Back and Finish buttons behave as they did before.